The permission check for CM items can return MAYBE_ALLOWED even when the file is missing, outside the view, or not mastered. It does this whenever the directory is not the latest version. A refusal should stay NOT_ALLOWED, so callers never offer an operation that cannot succeed.

Right now GetPermission starts at ALLOWED and drops to NOT_ALLOWED if m_file does not exist, m_state is not in view, or m_mastershipItem is not master. It then runs a separate, independent check: if m_bIsLatestDirectory is false it assigns MAYBE_ALLOWED. That second assignment overwrites the earlier NOT_ALLOWED, and the doc comment even describes this as intended. It is the wrong order of severity. A stale directory should only weaken a full ALLOWED, never turn a hard refusal back into a maybe.

The smallest fix is to make the directory check an else branch of the refusal check. Then it only applies when the result is still ALLOWED. I prefer this to reordering the two checks, because the else keeps the precedence visible in one place. The summary comment needs rewriting to match. A test should cover three cases, using a fake for each collaborator. A missing file with a non-latest directory must give NOT_ALLOWED. All conditions met with a non-latest directory must give MAYBE_ALLOWED. All conditions met with the latest directory must give ALLOWED.